The test scenes name the application menu's mode buttons from the raw mode enum text. As a result, the Simulation button is called "SIMULATIONButton", while the start screen uses "SimulationButton", and the enum's aliases make that text unreliable. The buttons should carry each mode's scene name, so the tests and the host program find them by one consistent name.

The test helper builds the application menu buttons as mode + "Button". That string comes from ApplicationMode's ToString. A comment I'm adding notes that the enum has aliases, so ToString can return any of a value's names, and the button name is not dependable. The start screen's mode buttons already use the capitalised form, for example "PreparationButton". So I'm deriving one name per mode from ApplicationManager.ApplicationScenes by stripping the numeric prefix, which turns "02_Preparation" into "Preparation". I'm using it for the menu buttons rather than repeating the ToUpper/Substring/ToLower trick that the host program currently applies.

That trick still relies on ToString, so it has the same alias problem, and it also needs replacing. The host program's button paths and its log lines should switch to the helper too. In these tests, the two clicks on "GUI/ApplicationMenu/SIMULATIONButton" must become "SimulationButton". Otherwise they target an object that no longer exists. The tests already assert CurrentMode is SIMULATION after the click, and with the new name that assertion pins down that the renamed button really switches mode.